The result-screen test does not exercise the "get hint" button. Add coverage showing that when a hint is requested with the medium banner up, the hint window opens with the right picture and the banner is hidden. Without it, regressions in this flow would go unnoticed.

The ResultTests scenario already drives the result screen through the trick URL and share buttons, then presses Next and checks that play has not ended. Nothing there touches Btn_GetHint, so the hint window and how it interacts with ads are untested. I'll extend the same test rather than write a new one, because the game is already in the ended state with the result screen up, which is exactly the context where the hint button lives.

Before pressing the button I call AdManager.Instance.ShowBannerMed(), so the check that m_BannerMed.Visible is false actually proves the hint flow hides the banner and doesn't just pass because it was never shown. I fetch Window_Hint through TestGame.Window, then assert that it is active in the hierarchy and that m_HintPic shows the sprite "L0H0", which pins the level-and-hint naming for the first level. I then call OnClose so the window is gone before Btn_Next runs, leaving the existing end-of-play assertions undisturbed.